The job-scenario UI tests cover a busy builder, a research in progress and healing in the hospital. Four everyday flows are still untested. The first is hiring a second builder from the "building is in process" dialog and then building two things at once. The second is a field being demolished while its panel is open. The third is finishing a research instantly for gold. The fourth is resurrecting fallen troops in the hospital. I want each of these driven through the real UI, end to end, against the test server, so that a regression in any of them fails the suite rather than reaching players.

The test class already walks through jobs by starting the game with TestGame.Start and feeding server events through TestGame.Receive as JSON. It then clicks real views and panels and waits on frames with RunFramesUntil. There are existing tests next to the new ones: one where too little food opens the shop, one where a research in progress replaces the improve block, and one where the hospital heals. I will add the four new scenarios in the same style and next to the job they belong to. That keeps the numbering and ordering readable.

The builder scenario has the most state to manage. Each test shares the same user, so I first remove the ParallelBuilding boost with a bst.del event and top up resources with rss.upd. That way the scenario does not depend on what an earlier test left behind. I delete the boost again at the end for the same reason. A blq.add with a castle upgrade makes the only builder busy. Then clicking improve on the wall has to open BuildingIsInProcessDialog. From there, the hire path leads to HireSecondBuilderPanel, and its single ResourceItem is bought and used. Once the boost is present, I close everything and improve the wall again. What the test must pin down is that the BuildingPanel stays the active panel, so no dialog appears, and that the city's BuildingsQueue reaches two entries. Finishing the castle with blq.del should then make the wall's progress item offer its free speed-up. Using it empties the queue.

For the demolition scenario, I add a wood field with bld.add and open its panel. Then I send drq.add. The info tab should show its BuildingProgressBlock and hide both the BuildingImproveBlock and the BuildingRemoveBlock. When the drq.del and bld.del events arrive, the panel must stop being the active one, because it belongs to a building that no longer exists.

For the gold research, I pick the second economy research because the other research tests leave it alone, which avoids coupling the tests to each other. The current level may be missing from User.Research, so I read it with TryGetValue, which leaves zero when it is absent. I record the money before clicking. The assertions are that the level rises by exactly one and that money falls by DataHelper.GetUpgradeMoney for the new level. I assert on both values rather than just on "something changed", which would miss a pricing bug.

For resurrection, the test relies on the fallen units the test server sends at login. It asserts that the single resurrection item allows ten, then selects all, resurrects, and waits for the resurrection queue for city 1 to exist. User.ResurrectionUnits must end up empty.

Before the improve, free speed-up, gold research and resurrect clicks, I wait for BasePlugin.IsWaitCommand to clear. Otherwise a click lands while an earlier request is still pending and the test becomes flaky. Several of the entry points I call are HireClick, BuyAndUse, FreeAccelerate and FreeBoostEnabled on BuildingProgressItem, DonateImproveClick, Select on the research tree, SelectAllClick, ResurrectClick and MaxRecoverUnitsNumber. These are probably not all reachable from tests today. The views these names belong to still need a look, and some may need small public hooks that do what the button handlers already do, without changing their behaviour.